The external-photo test sets a HostUrl on the current event so the upload timers start. That value is now read from the configuration on every checkin, so the test's setting gets dropped, and the test either misses the timers or leaves state behind. The test should set HostUrl the way the app reads it, then restore a clean state afterwards.

Right now the test writes FSUtil.currentEvent["HostUrl"] directly after the camera attach and blanks it in the finally block. The timers run only when a HostUrl is present, and that value is read from the configuration on every checkin. So whatever the test puts into currentEvent is probably overwritten on the next refresh. The test then depends on when the checkin happens. I want the test to supply the URL through the same path production uses. That means writing an initContext.json under FSUtil.files.FishRoot containing the unreachable local URL, then calling FSApplication.refresh through Js so the app reloads it before the photo request. I'll also leave a short comment explaining why.

Cleanup has to reverse this. In the finally block I delete the file and call FSApplication.GetInstance().refresh() directly. Refresh has to run so the app drops the HostUrl, otherwise later tests would still see it. Deleting a file that is missing should not throw in .NET, so an early failure is fine. It is still worth checking that refresh copes with the file being absent. The test keeps checking the 486x648 picture dimension and the pictureTaken and load outputs.